When the user chooses to work offline, any feature that checks the connection, such as Help > Test Connection Performance, quietly brings the client back online. Offline should last until the user goes back online themselves, so a connection check while offline should simply report not connected.

CheckConnected currently clears the offline flag before it pings. That is why the Offline documentation says the state stays Disconnected "until the user goes back online or a call needs the server". Any caller that asks whether the server answers, the connection performance test for example, therefore ends the offline mode the user picked. The fix is to have CheckConnected return false straight away while offline, just as it already does when appServerClientAPI is null. I will no longer reset the flag, and I will update both doc comments to match. I am not adding a separate guard at each caller, because every caller would need one and a new caller could easily miss it.

The code that sets offline back to false on "Tools > Connected" probably lives elsewhere. I still need to check that it does not depend on CheckConnected clearing the flag. The test should go offline, run Test Connection Performance, and expect it to report "Fail" with the state still disconnected. Choosing Connected afterwards should then reconnect.